The scripted input player can tap NGUI widgets, touch scene objects through EasyTouch, drag and drop with NGUI, type, press keys and pause. It has no way to drag a scene object through EasyTouch. Gameplay that reacts to EasyTouch drags, such as swiping a piece across the board, cannot be scripted today. I want a command that swipes a named scene object to another object or to a screen point given as X,Y. The handlers should see a realistic sequence of events, with the pointer position kept in step with the gesture.

The command switch in Taps already has "touch", which raises EasyTouch's On_TouchStart, On_SimpleTap and On_TouchUp with the object picked. It also has "drag", which goes through UICamera.Notify for NGUI's drag and drop. Neither one produces EasyTouch drag events. Scene objects that respond to On_DragStart, On_Drag and On_DragEnd therefore get nothing. I'll add a "swipe" case next to "drag" and follow the same shape: resolve the objects with Shown, return false while they aren't there yet, log the line, then fire the events and return true.

The target can be a scene object or a screen point. I'll split the second argument on ',' and treat exactly two parts as a point; otherwise it goes through Shown. That means a path containing one comma would be read as a point, and that is probably acceptable. I'll parse the coordinates with Seconds, the number parser the script already has, instead of adding a new one. The start position is Camera.main.WorldToScreenPoint of FROM's transform. The end position is either TO projected the same way or the given point. Some handlers probably read Input.mousePosition rather than gesture.position, so I'll set the mouse position to FROM before On_TouchStart and On_DragStart, and to TO before On_Drag, On_DragEnd and On_TouchUp. One Gesture object is reused throughout with fingerIndex 0 and FROM picked, so pickedObject stays FROM even at the end point, as the header comment documents.

A test should cover three things. Swiping to an object delivers the five events in order, with the pickedObject and positions above. Swiping to "X,Y" ends at exactly that point. A missing FROM, or a missing non-point TO, makes the step wait rather than fail.